The connection helper no longer builds. The SOAP client class WebserviceProductComponents is split across several partial files, and each part repeats the same class-level attributes and some of the same members, such as the authentication-token property. Other proxies, like WebserviceCustomerComponents, have the same problem. The compiler rejects the duplicates, and the parts do not even agree on the binding namespace. I want each proxy to compile with one consistent set of attributes and one authentication-token member, and every call must still send the authentication header.

Right now this part of WebserviceProductComponents carries the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and a run of XmlInclude entries. It also declares a public auto-property, ElvotecAuthenticateTokenValue. The other parts of the same partial class repeat that attribute block. One of them also holds a private elvotecAuthenticateTokenValueField, so the token is probably already exposed as a property there. Attributes on partial declarations are merged, so single-use attributes appearing more than once are compile errors, and the repeated member is a duplicate definition. One part also gives WebServiceBinding a different Namespace value from the others. That is a real conflict, not just redundancy.

My fix is to strip the attribute block and the extra token property from this part. The class attributes and the token member should each live in exactly one declaration, probably the main generated proxy file, and I still need to confirm that this one copy exists and uses the correct namespace. I could instead make the copies identical, but repeated DebuggerStepThrough or GeneratedCode would still fail, and keeping one owner avoids drift. The SoapHeaderAttribute on the methods here names "ElvotecAuthenticateTokenValue" as a string, so a public member with exactly that name and type must survive somewhere. Without it, the header quietly stops being sent or fails when the proxy is set up.

The same cleanup applies to the other parts. Several also repeat SendOrPostCallback fields such as GetProductsOverloadOperationCompleted, and WebserviceCustomerComponents repeats its attributes, callbacks and token property. Each should keep one definition. A test should confirm the solution compiles, that reflection finds exactly one WebServiceBinding on each proxy with the expected namespace, and that a call made with the token set carries the authentication header.